The data-log viewer loses records and filters loosely. If one line of the searchable log cannot be read, because of a bad date or too few fields, that line and every line after it disappear from the view. An empty log makes the display date range throw. Choosing "Program" as the operation type also brings in "ProgramVerify" entries, and other dropdown filters can match longer values in the same way. The viewer should skip only the bad line, cope with an empty log, and show only the entries that match the chosen value exactly.

Reading works like this today. ReadAllLogs loops over the file, splits each line on commas and builds a DataLogEntity from the first eleven fields. Convert.ToDateTime runs on the first field and the rest are indexed directly. If anything throws, the exception escapes the loop to the outer catch, which asks the user with a Yes/No box whether to retry. So one bad line ends the read. Entries already added stay in AllLogs, everything after the bad line is dropped, and a retry calls ReadAllLogs again on top of what was already read.

I want each line to fail on its own, so I will put a try/catch around the split-and-build step inside the loop and swallow the error for that line. A short line fails on an index and an empty line or a bad date fails in Convert.ToDateTime, and both should be skipped the same way. I also considered checking the field count and parsing the date with TryParse first. That would mean listing every way a line can be bad, while the catch covers them all and matches what the program/verify log viewer is getting. The outer catch stays for errors the loop cannot recover from, such as the file being unreadable. Before its retry I will clear AllLogs so the second pass starts empty and does not duplicate entries.

Skipping lines makes an empty AllLogs more likely, and then the DisplayDateStart and DisplayDateEnd getters fail. They call Last() and First(), which throw on an empty collection. When there are no entries, the getters should return the backing fields _displayDateStart and _displayDateEnd. The setters already compare against and store into those fields, so this fallback fits the existing setter logic.

The filters for operation type, operator name, channel, customer FP part number and sample request number use Contains, so a selection also matches any value that holds it. That is wrong when "Program" sits inside "ProgramVerify", and it probably affects pairs like Channel_1 and Channel_10 and operator names that are prefixes of other names. The dropdowns offer whole values, so an exact comparison with == is what the user means. It also stops a null field from throwing, since == on strings does not dereference the way Contains does. The "All" and null guards stay as they are. The other filters in this method, such as part number and dates, probably need a look to see whether they match loosely too, but I am leaving them alone here.

The tests need updating. The searchable-log fixture uses "PROGRAM" and "VERIFY", which do not overlap, so it never exercised the substring problem. I will change it to "Program" and "ProgramVerify". The program/verify viewer test relied on a substring tracking ID ("456"). Now it should pick "Lot456" while a second verify entry with "Lot4567" exists, and the final unfiltered count becomes 3. The old test, which said an unreadable line ends reading, has to be turned around.

The new test should write a bad line between two good ones in both Log.csv and the searchable log, then check that each viewer ends up with two entries. It should also confirm that Log.csv is closed afterwards, so the next run still gets logged. A test for an empty searchable log would pin down that reading the display dates no longer throws.